Several source files carry using directives for namespaces they no longer reference, such as Wells, ProcessingTargets and Scans.Wells in the analysis creation contexts. These stale imports clutter the files, cause IDE warnings and hide real dependencies. Remove them without changing any behavior.

This file imports Solletra.IncuCyte.Models.Domain.Analysis.Creation.Wells, Solletra.IncuCyte.Models.Domain.Jobs.ProcessingTargets and Solletra.IncuCyte.Models.Domain.Scans.Wells, and probably nothing in it uses a type from any of them. The sibling context files in Solletra.IncuCyte.Win.Analysis.Creation.Contexts have the same three stale imports. The same kind of leftover shows up across the models and the Win creation steps too. I remove the three directives here and keep the others, such as Solletra.Messaging and Vessels, which the file still appears to use.

Before I drop each namespace I check that no type in the file resolves only through it. Extension methods are the easy thing to miss, since they don't appear as type names. The compiler will catch any type I get wrong, so a clean build of every touched project is the real test. No behavior changes, so no new unit tests are needed, and the existing tests should still pass.